The map control code is littered with casts that do nothing: a node is cast to TreeDataViewNode when it already is one, a stream length is cast to int when it already is an int, and message IDs and message data are cast to types they already have. These casts make the GraphicItem-building code and the server messaging code harder to read, and they hide which conversions actually matter. Please clear out these no-op casts across the map control code. Nothing should behave differently: the same IDs, lengths and messages must come out as before.

In the method that builds GraphicItem objects, the ChildClassID and ChildID fields are filled from the tree node's DataNode.ObjectInfo. Every access goes through a cast to TreeDataViewNode, for both treenode and datanote, and the casts are repeated on each line. Both variables are probably already typed as TreeDataViewNode, which makes those casts identity conversions. The same applies to pStream.Length, which feeds pDataLength and gt.DateLength: it is probably already an int, so the (int) cast does nothing. The casts that convert ObjectClassId and objid.ClassId to int are a different case. Those are real enum-to-int conversions, and they must stay.

The trouble is readability, not behaviour. The wrapped expressions such as ((TreeDataViewNode)(treenode)).DataNode make a reader stop and wonder whether a narrowing is happening. The same pattern shows up in the neighbouring MapControl files. There the code casts a message ID to int when calling the UiMessageBag constructor, casts MessageData to List<object>, casts a ServerNode to UiTreeDataNode, casts to UiClassID when calling GetNode, and uses an as-cast on e.Communicator. I plan to do all of these in one sweep so the namespace is consistent, not just this file. Anyone wanting a full audit for other redundant casts can run the analyzer's redundant-cast diagnostic over the project.

I am deliberately not adding helper properties or local variables to shorten the DataNode.ObjectInfo chains. That would be a larger refactor, and I want a change that plainly preserves behaviour. Dropping an identity reference cast keeps null handling the same, because casting null to its own type is a no-op, and the two early-return null checks on datanote stay in place. The compiler is the main safety net here. If any variable's static type turns out to be a base type, or if Length turns out to be long, removing the cast will fail to build rather than change behaviour quietly. I still need to confirm that the switch on message.CmdID compiles once the case labels lose their (int) casts, and that the correct UiMessageBag constructor overload is chosen.

For testing, I want to pin down that GraphicItem values come out identical. For a node derived from Uid34BaseNewAbmSpecialData and for the other branch, ChildClassID, ChildID, AttributeClassID, AttributeID and DateLength should match what they were before. Outgoing message bags should carry the same command ID and payload order. A clean build with no new warnings is the other check.